The access job test checks the authenticator-reset link for an admin, but only from a fresh anonymous browser. It does not check what happens when the admin opens the link in a browser where he is still signed in: the link should sign him out, and its form should then post as a visitor's. It also does not check that, after redeeming the link and before setting up a new authenticator, the admin can change his password with his current password alone. Both cases are real flows for an admin who has lost his device, so a regression in either would lock him out.

Today the test invites Adam and redeems the invitation through RedeemAsync, then throws away what that call returns. The owner posts ResetTwoFactor, and the test pulls the /Account/NewAuthenticator link out of the Admins page. It posts a wrong password from one fresh browser and the correct AdminPassword from another, then checks that the redirect goes to /Account/EnableAuthenticator. Every post on the link comes from an anonymous client, and nothing happens after the redirect.

The first gap is the signed-in browser. RedeemAsync returns a tuple whose first item is the browser Adam signed in with. I keep that as adamBrowser and post the link with a wrong password from it. The expectation is a 200 that shows the form again, the same as an anonymous visitor gets with a bad password. A redirect or a failure there would mean Adam's old session is still driving the request. I place this check before the anonymous wrong-password post, so it exercises the session Adam had before the reset.

The second gap comes after the link. I keep the browser that redeems the link with the right password as newBrowser, so its cookies carry on. From it I post /Account/ChangePassword with CurrentPassword set to AdminPassword, an empty Code, and a matching new passphrase. I expect a Redirect, which means the change went through. An empty Code has to be accepted because this account has no authenticator yet. I still need to check that the ChangePassword handler really skips the code in that state and redirects when it succeeds. If it does not, this test will show it, and the handler will need fixing.

The rest of the test stays as it is. The owner still deactivates Adam through SetActive, and the test still asserts that IsActive is false. Changing Adam's password does not affect that check, and the later steps do not use AdminPassword for Adam. These assertions should pin three things: the 200 status for the signed-in browser, the redirect to EnableAuthenticator, and the redirect from ChangePassword.